In the inpatient refund form, if a multi-channel refund fails partway and the user retries, the channels that were already refunded get refunded again. A retry should refund only the channels that have not been refunded yet, so no payment is returned twice.

The refund routine walks PayList and, for each PayFee, looks up the matching settle-pay record by PayCode, calls the channel refund, and writes the returned ExtendPayId onto the row. Only then does it go on to save the HIS settlement with sArg.IsVerify set to false. If one channel fails or its PayCode is unknown, the loop stops. Because the form keeps no record of what already went through, running the routine again starts from the top and refunds the earlier channels a second time.

I want the form to remember which PayFee objects have already been refunded and skip them on any later run. The check should be by reference, not by PayCode, because two rows could share a code. ExtendPayId is written on the row, but I'd rather not use it as the marker, since it may already hold a value before any refund happens. A row gets marked only after its refund succeeds and its ExtendPayId is stored, so a failed channel is tried again on retry. A test should fail the second channel, retry, and check that the first channel's refund call happens only once while the later channels still get refunded.